In the custom battle editor, selecting several units at once silently overwrites their behaviour settings. When a patrol unit with its own attack range and movement is box-selected together with another unit, the panel shows the first unit's values and every selected unit gets them. The other units' choices are lost even though the user changed nothing. Selecting units must never change them. Each unit should keep its attack range and repeat setting until the user actually edits them.

Today UpdateVisualsFromUnit fills the behaviour panel from the first selected unit by setting SelectedIndex on the behaviour, attack range and movement switches. Setting SelectedIndex can raise onValueChanged. The handlers for attackRangeSwitch and movementSwitch loop over every unit in units and write the switch value into behaviour.attackRange and behaviour.repeat. So just showing the first unit copies its range and movement onto all the others. Switching behaviour type already goes through behaviourSwitch, and the type is the same on all units at that point, so writing it back does no harm. The attack range and movement values differ from unit to unit, so writing them back does.

I'll add a showingUnit flag. It is set around the two SelectedIndex assignments in UpdateVisualsFromUnit, and both handler loops check it, so user clicks still reach every selected unit. I'd rather do this than detach and reattach the handlers, or compare values, because it's local and clear. I also fix the now-misleading comment there. For the test, I'll pull the mouse-drag sequence into a DragSelect helper on EditorScene and reuse it in the earlier test. Then I place a second knight at B, switch it to patrol with its defaults, and drag over both units. The test checks that both are selected, and that b keeps AttackRange.Default and repeat false, even though the first unit's panel values were shown.